The codebase has a number of confusing or misleading names that make it harder to read and maintain. The task pane's padding constant has an odd double-underscore name. The main form declares an identical padding constant that nothing appears to use. A menu item that opens the settings dialog is named as if it were "Save As". The hotkey code has a local that looks like a field. One region label is misspelled. The names should say what things actually are, and behaviour should stay exactly the same.

In the task pane, a private constant __Padding set to 2 drives the item layout. CheckBounds offsets the checkbox image by it. TitleWidth subtracts three times it from the client width, after also taking off the scrollbar and checkbox widths. MeasureItem adds twice it to the item height, and DrawItem uses it for the title's left edge and for the top of the title and date text. The leading double underscore is an unusual form, and the name doesn't say what is being padded. I'm renaming it to ItemPadding, keeping it const int with the value 2, so every use resolves to the same number. The layout and drawing then come out pixel-for-pixel the same.

The main form has its own private __Padding. It probably has no readers, but I still need to confirm that before I delete it. I'm not moving it into a shared constant, because the two classes don't share layout. A shared constant would link them for no reason.

The other renames follow the same idea. The menu item miSaveAs already hooks miSettings_Click, so the field, the Name property and the resource key all become miSettings. The resource key change means the form's .resx entries keyed on "miSaveAs" need updating too, or ApplyResources will silently leave the item without its text. That needs a look.

The UI tests find the item by name through App.Get<ToolStripMenuItem>. They must switch to "miSettings" in the same change, or they will fail to find it. The hotkey registration has a local called _modifiers, which looks like a field and sits next to the modifiers parameter. It becomes modifierKeys. The help handler's platformDir becomes exeFolder, since the path is the executable's folder. The misspelled "Contrusctor" region label is corrected.

The existing settings-dialog tests, which click the menu item and check the hotkey, should keep passing. That confirms the rename wired through.